The car controller misbehaves in several small ways. The centre of mass lands in the wrong place when the car body starts out rotated or scaled. The overtake speed boost gets wiped out, either by the hill/normal speed logic or by later entries in the overtake check. A body collider gets switched off by the wrong tyre. The brake hold timer counts physics steps instead of real time. Handling should be consistent and predictable. The centre-of-mass fix applies to the other car controllers as well.

SetCenterOfMass takes transCenterOfMass.position minus body.position, which is a world-space offset. Rigidbody2D.centerOfMass expects a point in the body's local space, so any rotation or scale on the body at Start puts the mass in the wrong spot. Converting the dummy's position with body.InverseTransformPoint gives the correct local point, and I'll do the same in the opponent and other controllers. The Rigidbody2D still ignores z. In the speed block, the plain else resets tyreMaxRotSpeed to maxTyreSpeed every time. That silently cancels an active overtake boost, so I'll guard the reset with tyreMaxRotSpeed != overtakeTyreMaxRotSpeed.

For the same reason, the overtake loop needs a break once val falls within -20 to 100. Otherwise a later iteration can reach the else branch and undo the boost. The collider toggle currently disables bodyCollidersArr[1] for any tyre that doesn't match the first condition. Only hingeFront should turn it off, so I'm narrowing the else. brakePressedTime grows by Time.fixedDeltaTime, but this code probably runs per frame, which makes the 0.02f threshold depend on frame rate, so I'll use Time.deltaTime. I should still check where it's called from. Tests should pin down the centre of mass on a body rotated at start, the boost surviving both the hill branch and the loop, and the collider reacting only to the front hinge.